The AuthWindowsUser constructor takes parameters called "accountname" and "principalNamename". The second looks like a typo, and neither name matches the properties they fill. Its private helper is named IsNullOrString, which reads like a boolean check but actually returns the string, or an empty string when the input is null. Callers and readers should be able to see which value goes where and what the helper does without reading its body. Behaviour must not change.

The constructor copies each string argument through IsNullOrString into a property. That helper returns "" for null and the input otherwise, so the properties hold text rather than nulls, as its doc comment says. The problem is naming only. "IsNullOrString" sounds like a predicate. "accountname" and "principalNamename" go into SamAccountName and UserPrincipalName, so the parameter names hide that mapping, and one of them has a doubled word. I'll rename the helper EmptyIfNull so it says what it returns. I'll rename the two parameters samAccountName and userPrincipalName to match their properties, which matches how the other parameters already match theirs. I'm keeping the helper rather than switching to inline null-coalescing, because the change should stay a pure rename and touch nothing else.

Parameter order and types stay as they are, so positional callers are unaffected. Any caller using named arguments for the old parameter names would break, and I still need to check for those. The helper is private, so nothing outside the class refers to it. A test should construct a user with null and non-null values. It should check that nulls become "" and that the SAM and principal names end up in the right properties.